In the wizard's page-visit statistics, the throwaway out variables from the dictionary removals have meaningless names (`temp`, `b`). A reader cannot tell what they hold. They should be named for what they are, the removed entry, so the page-move logic reads clearly. Behaviour must not change.

When a page goes from dropped back to visited, the code copies `_droppedPages[key]` into `_visitedPages` and then calls `TryRemove` on the dropped dictionary, discarding the result into a local called `temp`. The reverse path, when the previous page is moved from visited to dropped, does the same with a local called `b`. Neither name says anything, and the two names differ for the same role. I want both to be `removed`, which says what the out value is. Each sits in its own block, so reusing the name causes no clash.

I could use discard syntax or an inline `out var`, but that depends on the language version the project targets, which I would need to check. A plain rename carries no such risk. This is naming only. The `TryRemove` calls, their order and their result are unchanged, so existing tests need no update. It goes with a similar rename of a mislabelled dictionary in the marking tests.